The code that loads the saved settings names its file stream and binary reader with an "Out" suffix, even though it only opens the settings file for reading. Anyone who compares it with the save code can easily mix up the load path and the write path. The load code should be named for what it does, and loading should behave exactly as it does now.

This block opens settingFilePath with FileMode.Open and FileAccess.Read. It wraps the stream in a BinaryReader and reads four booleans into a DesktopBarrierSetting, in this order: chkSturtupShortcut, chkAppStartBarrier, chkDispHide, chkDispTopMost. It copies them onto the checkboxes and then closes the stream. The variables are called fileStreamOut and readerOut. That looks like naming carried over from the writing side, and here it is simply misleading. I'm renaming them to fileStreamIn and readerIn everywhere they appear: the declarations, the four ReadBoolean calls and the Close call.

This is a pure rename. The read order, the file mode and access, and the catch block stay exactly as they are. Both variables are local to this try block, so nothing outside it needs to change, although I should still check that no other method in the file uses the same names. I'm keeping the misspelled "Sturtup" field names, because they belong to the struct and renaming them would go beyond this change. An existing settings file should still load to the same checkbox states as before.